The accounting object and the classes it works with still carry the old "zenlelix" prefix on their types and type-code method, while the project is moving every class in the selbeZa namespace to the "csi" prefix: csiObject, csiComponent, csiActionCommand, csiPrintDocument, and the csiType override. Until the accounting class follows, it no longer lines up with the renamed base types and the names stay mixed. It should use the new names throughout, behave exactly as before, and leave every type code, command, title and printed output unchanged.

Today zenlelixContabilita derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It overrides zenlelixType to return 160. getCommands builds a single "Aggiorna" zenlelixActionCommand with icon 1087 and ot_type taken from zenlelixType(). ExecuteAction opens list editors for types 246, 109 and 128. The refresh routine walks objects of each type in _ListofTipoConti, casts them to IBill, and fills the DARE and AVERE totals from type 314. The summary builder creates zenlelixVoceRiepilogo rows. printDocument sends indexes 1 through 5 to the print routines, and each one wraps a zenlelixPrintDocument.

The need is consistency across the whole namespace, not a defect in this class's logic. The base object, the component, the action command, the print document, and sibling classes such as the account class, the sales-invoice line and the wall element are all taking the csi prefix. The virtual type-code method becomes csiType, and csiParent and csiParentRelation follow the same pattern. An override named zenlelixType would no longer match anything in the base class, so this file has to move in the same step or the build breaks.

I could bridge the two with using aliases or thin subclasses under the old names. That would leave two spellings for each concept, and it can't cover the override at all, because an override has to carry the base method's name. So I'm doing a straight rename. I'm also renaming the local variables (zenlelixAction, zenlelixCOs, zenlelixBill, zenlelixVE, zenlelixPrint and so on). The compiler doesn't need that, but leaving them would keep the old prefix alive in every method body and make later searches noisy.

The rename must not touch any of the data. The type codes 160, 128, 246, 109, 305, 306 and 314 stay as they are. So do the getName string "Contabilita", the command title and icon, the "FatturaAcquisto." and "FatturaVendita." prefixes, and the template path pattern. In the refresh loop, the type-128 branch casts to the account class, so that cast has to name csiConto, the same class being renamed elsewhere. The quote doubling in the LIKE filter, the empty-field checks on getVarDARE and getVarAVERE, and the "studio" extension switch in printDocument all stay byte for byte the same. Anything else in the project that maps class names as strings, such as a factory, serialized settings or reflection lookups, probably needs a look, because the compiler won't catch those.

Beyond this file, every class in the namespace has to be renamed together: the account class, the invoice line classes, the building elements and csiEdificio, and the check type that becomes csiCheck. Any file importing a namespace tied to the old prefix also needs its using directives reviewed. When I'm done, a project-wide search for "zenlelix" should turn up nothing except comments I've deliberately left, and ideally not even those, since a stale XML doc param name can produce warnings.

Tests should show that nothing observable moved. csiType() on the accounting object returns 160. getCommands still yields one "Aggiorna" command whose ot_type equals csiType() and whose objID is the object's ID. After a refresh, each account's DARE and AVERE still equal the exact-match sum plus the sum over names that start with the account name but differ from it. printDocument indexes 1 and 5 still produce monthly and quarterly VAT summaries. Beyond that, a clean build is the main guard.